In the pumping station configuration code, the local variable that holds the result of PumpingStation.GetLastPumpIndex is called pumpCnt, but it holds an index, not a count. That misleads readers about why the array is sized with +1. Rename it so the array sizing reads correctly.

Right now the constructor stores the result of PumpingStation.GetLastPumpIndex(configurationMode) in a local called pumpCnt and sizes StatusOfPumps as pumpCnt + 1. The comment next to it already says the array is sized LastPumpIndex+1 so a pump index can be used directly as the array index, and that slots below FirstPumpIndex are never read. The name contradicts that. Someone reading "count plus one" could think it is an off-by-one error and "fix" it by dropping the +1. That would make the highest pump index fall outside the array.

I only want to rename the local to lastPumpIndex. The arithmetic, the loop over StatusOfPumps.Length and the comments stay as they are. I'm not changing the sizing itself, for example to last minus first plus one, because the recalculation loops index by pump index, so the behaviour must not move. The local is scoped to this block, so there's nothing elsewhere to update. The array length is unchanged, so no new test is needed, though any existing check that StatusOfPumps.Length equals the last index plus one should still pass.